Confirmation and information prompts in MultiBaseCS still use plain Windows message boxes, so they look and behave differently from the task dialogs the rest of the application uses. For example, clearing the correction list asks its question in a message box. All such prompts should use the application's standard dialog so the user experience is consistent.

Today ClearKorrekturliste asks "Sollen alle Einträge der Korrekturliste gelöscht werden?" through MessageBox.Show with Yes/No and a question icon. It only deletes from tblKorrekturElemente when the result is DialogResult.Yes. The application object already has ShowTaskDialog. I want this prompt to go through _App.ShowTaskDialog with the same title and text, Yes and No common buttons, and an empty string in the slot between the icon and the buttons. I will compare the result against AKTaskDialogCommonButtons.Yes rather than DialogResult, because the task dialog returns its own enum. The Information icon matches the other converted Yes/No calls in the project, since those also pass Information.

The same conversion is needed elsewhere: record deletion, the database move assistant, the update and export notices, and the shared Frage helper. Frage now needs the app passed in, so its callers probably need a look. The test that matters is a guard check. Answering No or closing the dialog must leave the correction list untouched, and only Yes may delete entries and show the count.